Inverting the selection of the Mancoliste from its context menu flips the selected items, but the window does not switch to showing the Mancoliste, and its total stays out of date. The display after inverting should match what the M button shows, total included.

Today the context-menu inversion ends in ShowTimbresSelection, ShowTransportSelection or ShowDatamatrixSelection, one for each list (Collection, Mancoliste, Dispoliste). All three are empty, so the selection flips and nothing else changes. The C, M and D buttons show each list by calling Changer_Type_Affichage before the same selection handlers run. So the simplest and most faithful fix is to have each Show routine call Changer_Type_Affichage with its own area: AreaTimbres, AreaTransport or AreaDatamatrix. I prefer this to writing a separate refresh, since the buttons already define what showing a list means. The Liste argument stays unused. Alongside this, Création_Catalogue_Pssl_rapide, which refreshes after stamps are removed from the Mancoliste or Dispoliste, should call the selection handler that matches Type_Catalogue: Click_sur_code_pays or Click_sur_numéro_de_catalogue.

The test loads two stamps into the Mancoliste, selects the first and inverts. It then checks two things: only "11" is selected, and Total_Timbre reads "2 photos dans la collection.", the total the M view shows.